When the objective on the player's objective coordinator is reassigned, or when the coordinator is torn down, its completed and failed handlers stay attached to the old objective. Completion can then be reported more than once, or after teardown. Every objective event should reach the coordinator at most once while it observes that objective, and never after it stops observing.

Right now EndObservingObjectiveIfNeeded removes only ObjectiveStatusUpdated from the objective. The comment there admits that the CompletedEvent and FailedEvent handlers added in BeginObservingObjectiveIfNeeded stay attached. So setting Objective again, even to the same instance, probably stacks another ObjectiveCompleted subscription, and a single completion fires the handler twice. The teardown path also only unsubscribes from GUI notifications and never ends observation, so a destroyed coordinator can still be called back by a live objective.

The fix is to make the end method mirror the begin method: drop all three handlers there. The teardown path should also call EndObservingObjectiveIfNeeded after UnsubscribeFromGUINotifications. Removing a delegate that isn't attached is harmless in C#, so no extra bookkeeping is needed. The CollectingTheTargetWins test should reassign Objective to itself and then count completions, pinning that a win is reported exactly once.